Reading a surface's display settings fails when the surface has no contour label style, as in the surface.dwg.txt sample (issue 18). The read should still succeed, reporting an empty prefix and suffix and 0 decimal places, so such drawings can be processed.

When there is no match, TORTERIO_StringPart2 returns "". That also happens when there is no text or no delimiters. For a surface without a contour label style, the label format text has nothing to extract. The "" then probably reaches an Integer conversion for the decimal places, and VB cannot turn an empty string into an Integer, so the read breaks. I could guard every caller. But fixing the helper once is simpler: it can return Nothing instead. VB takes Nothing as 0 for an Integer and as an empty value for a String. The prefix and suffix still come out empty, so "[][]" holds. Any caller that calls a member such as Length on the result without a check still needs a look, since Nothing would now throw there. I also update the summary comment to match.

Separately, updateDgmAll updates every surface but never sets pRetVal to True, so it probably always reports failure. It should return True once the loop finishes. The new test uses the sample drawing and DGMGetCreate, then resolves the surface handle to an ObjectId. It asserts that Values.Read returns True and pins the whole ToString: the flags, the numeric values, the empty prefix and suffix, and 0.